Painting the top shadow is slow whenever a top shadow intensity is set. The intensity-adjusted edge image is rebuilt for every pixel column across the control's width, and those copies are never disposed. The top shadow should look the same but be far cheaper to paint, and it should stop leaking images.

The top-shadow branch tiles ShadowTopImage once for each x from _Left to _Right. When ShadowTopIntensity is nonzero, each pass through the loop calls GfxLib.Images.IntensityChange again and draws the result straight away. So a single paint builds one fresh bitmap per column, and none of them is disposed. The adjusted image depends only on ShadowTopImage and ShadowTopIntensity, and neither changes inside the loop, so all those copies are identical.

I'll compute the adjusted image once before the loop, draw that same image at every column, and dispose it after the loop. The one-draw-per-pixel tiling itself stays as it is, since rethinking it would change the output. The dispose must only run when intensity is nonzero, because at zero the local refers to ShadowTopImage itself and disposing it would break the property. I'm not caching the adjusted image across paints, since that would mean invalidating the cache whenever the image or intensity changes.

The other edges' branches probably follow the same per-column pattern and still need a look. A test should check that the painted pixels are unchanged for both zero and nonzero intensity, and that ShadowTopImage is still usable after a paint.